Several bending detail annotations are filed under the wrong category in the annotation geometry collector. A crank's dimension is treated as a first-segment annotation. Other non-hook end annotations are treated as last-segment ones. The length dimensions and labels drawn for constraints next to fake or custom fillets are filed as a mid-segment label and as plain guide lines. Anything that groups, offsets or styles annotations by category therefore handles these wrongly. Each of these annotations should carry a category that matches what it actually measures. Separately, this file should stop depending on the Revit UI assembly, which it does not use.

Two code paths in this file dimension the end of a bar, one for the start and one for the end. Both choose a category for the collector with a nested conditional, and both work the same way. With justText set they pick a label category, otherwise a dimension category. Within that, a crank at that end selects FistSegmentLabel or FirstSegmentDimension. The spelling of FistSegmentLabel is odd; it reads like a slip, but I can't be sure. A hook at that end selects HookLabel or HookDimension, and anything else falls to LastSegmentLabel or LastSegmentDimension. A third path dimensions the length constraints whose references do not sit at segment ends but against a fillet. Its offset grows by kk times the text height plus offset. It files its text as SegmentMidLabel and its graphics as GuideLine.

The trouble is that these names describe position rather than meaning. A crank at the end of the bar is reported as a first-segment annotation. The fallback case in the end paths is probably the multiplanar one, since the dimension line direction there switches on isA3dBar, yet it is reported as a last-segment annotation. The constraint dimensions next to fake or custom fillets are real dimensions, not guide lines. Any consumer that lays out or filters by category will treat them like construction graphics. That mismatch is what I want to fix.

I'll keep the branching exactly as it is and change only which category each branch yields. A crank now maps to SegmentLabel and SegmentDimension. The fallback maps to MultiplanarLabel and MultiplanarDimension. The constraint path gets its own pair, NextToFakeOrCustomFillterLabel and NextToFakeOrCustomFillterDimension. I'll keep that "Fillter" spelling exactly as the collector defines it, because any other spelling won't resolve. I could add new conditions, for example testing isA3dBar inside the fallback. But the branches already separate the cases correctly, and only the labels are wrong. Changing conditions would risk moving annotations between cases that are correct today.

Order of evaluation stays the same, so the edge cases behave as before. If an end is both a crank and a hook, the crank test runs first and still wins. The justText split is untouched, so label and dimension passes continue to pair up. In the constraint path nothing about offsets, textStart/textEnd, or the alternate-units handling changes; only the category does.

The collector's Categories enumeration has to provide these members, so I need to check its definition. Every other consumer of the old names also needs a look: whatever reads FistSegmentLabel, LastSegmentDimension, SegmentMidLabel or GuideLine for grouping or offsetting. Those consumers probably have to learn the new categories, or these annotations will stop being handled at all. GuideLine may still be right for genuine guide lines elsewhere, so I shouldn't remove it blindly. I'm also dropping the unused Autodesk.Revit.UI import here. The add-in is a DB application, and a DB-only host, such as the startup test that starts a Host, probably shouldn't need the UI assembly. I'll confirm nothing in this file relies on it.

A test should build bars that exercise each branch. One needs a crank at the start and another a crank at the end. Others need a hook at each end and a multiplanar bar with neither. A last one needs a length constraint referencing a custom or fake fillet. For each, the test should assert the category recorded by the collector, separately for the justText pass and the graphics pass. It should also cover the crank-plus-hook case, so the crank category still takes precedence.